During each slot, every live sensor gets the same random noise in its Kalman estimate, because the loop handles them all within one clock tick. Each sensor should draw its own independent noise, or the simulated estimates and error figures are not meaningful.

Inside the `counter % slot_duration == 0` block, the loop over `asensor` creates a fresh `Kalman` and a fresh `Random r` for every sensor with `ResidualEnergy > 0`. A parameterless `Random` is probably seeded from the system clock. Many generators built in quick succession within one tick then share a seed and produce the same sequence, so every sensor gets the same noise. The fix is to create one generator per slot, just before the `foreach`, and let each sensor take the next values from it. The sibling localisation routines have the same pattern and need the same fix.

I could instead hold a single generator as a class field, whereas the secure variant builds a new one from `DateTime.Now.Ticks` for each adversary position. Building it once per slot is the smaller change and keeps it local, and the slots fall far enough apart in time that their seeds probably differ. If no sensor has energy left, the unused generator costs nothing. A test should run one slot with several live sensors and check that their noise draws are not all identical.